When a 9050 annunciator bus relay status is not a number, the download writes 19 into that relay's status byte but does not move past it. The next relay then overwrites it, and the rest of the request shifts by one byte. Every non-numeric status should be sent as 19 in its own slot, so that the following relays and address types stay aligned. This should hold for every 9050 version, including the base protocol manager.

In the relay loop, each status is converted with Convert.ToByte and written with byteRequest[count++]. If the conversion throws, the catch stores 19 at byteRequest[count] without advancing, and its comment says the cursor does not move. So the next write lands on that 19, and every later byte shifts down by one. I could move the increment into a finally block, but I'd rather keep it explicit. The try does the conversion and the write, then increments count on its own line. The catch writes 19 with count++. Either way exactly one byte is consumed per relay, and a failed conversion never increments twice.

The existing theory covers ProtocolManager9050_3x and ProtocolManager9050_4x. I'm adding a version-1 case with ProtocolManager9050 on the 9050_3.0.xml spec, so the base manager is pinned too. The test should check the bad relay's status byte after the 16 option, 16 IO and 16 LED bytes. It should also check that the next relay's zero byte and status, and the address types, follow in place. The test's comment no longer limits itself to 3.x/4.x.